Recurrence records still expect the older database context type. Their constructor and their static lookups take it, and nearly every other member takes the record's project data set and casts it back to that context just to reach the recurrence table. Other record types, such as obstacles, issues and contact history, are moving to work against the project data set directly. Recurrence records should do the same. Callers can then create, copy, load, search and inspect recurrences with the data set they already hold, with no intermediate type and no casts.

Today RecurrenceRecord is built from a DatabaseContext and registers itself through RecurringRecords.InitializeNew. The copy constructor reads baseRecord.Database, which is already typed as ProjectDataSet, and casts it to DatabaseContext to call RecurringRecords.InitializeCopy. The rest of the class does the same. LoadById goes through RecurringRecords.Get and LoadByCriteria through RecurringRecords.Select. GetProperty and GetProperties cast the table to PropertyResolver. The deep copy of deletions selects from RecurrenceDeletions. Search and the dataset-attachment code that calls SetDatabaseTable also cast to the context. Everything the record needs hangs off the context, while the record itself only ever holds a ProjectDataSet.

I am not adding an adapter or keeping a DatabaseContext overload. Instead I am moving the whole class to the ProjectDataSet table accessors that the sibling records are switching to. For recurrences that means Recurrences with InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos. Obstacle, IssueRecord and ContactHistory follow exactly this naming pattern, so keeping RecurrenceRecord in line avoids a one-off API. It also lets me drop the PropertyResolver cast, because the table exposes property lookup itself. I will keep the now-redundant cast to ProjectDataSet in the copy, search and attach paths. That keeps the change mechanical, and it is harmless because the variables are already of that type.

The id logic stays as it is. After registration or copy, if DataRecord.IsValidId rejects RecurrenceId, a new Guid is assigned. In the copy constructor the null check on the source record's database still guards the copy, so a detached source keeps going down whatever path it took before. In the attach path, the lookup of "~ActiveDatabase~" in ExtendedProperties and its null check are untouched. Only the table handed to SetDatabaseTable changes, and it still goes through the IRecordTable cast.

The part I need to look at more carefully is the deletion copy. The query moves from a recurrence-specific deletions table to Deletions.SelectBase, while keeping the RecordSelectCriteria filter on RecurrenceId equal to this.RecordId. I need to confirm that the Deletions table holds the recurrence deletion rows, has a RecurrenceId column, and yields DeletionRecord instances. Otherwise the foreach cast fails, or the copy silently picks up no deletions. I also need to check that FindById on Recurrences returns something assignable to RecurrenceOccurrence, since LoadById returns that type without a cast. I also need to check that IsNotTopSearchableTable accepts the Recurrences table the way it accepted RecurringRecords.

Beyond this class, every caller that constructs a RecurrenceRecord or calls LoadById or LoadByCriteria with a DatabaseContext has to pass the ProjectDataSet instead. The Recurrences and Deletions accessors must exist on ProjectDataSet with the methods named above. Those callers and the related record classes are changing alongside this one. I still need to search for any remaining callers that pass the context.

A test should construct a RecurrenceRecord from a ProjectDataSet and check that it is registered in the recurrence table with a valid RecurrenceId. It should copy a record and confirm the values carry over and the copy gets a valid id. It should round-trip LoadById and LoadByCriteria. It should check that GetProperty and GetProperties return the expected PropertyInfo objects. Most importantly, it should deep-copy a recurrence that has deletions and verify that exactly its own deletions are copied with remapped RecurrenceId values.